When the kiosk submits a basket whose combo package has to be rebuilt, a failure partway through is only logged. Causes include a group item missing from the order, an already printed item with no active removal type lacking a write-off, or an order with no guests. The basket is still submitted, sometimes with the combo already deleted and never recreated. The whole basket should fail with an error returned to the kiosk, so nothing half-edited is submitted.

Today the method that checks a package against its combo has two try blocks, and each catch logs a warning and carries on. The rebuild part first calls DeleteOrderCombo. It then resolves the captured group items with First, deletes each item (printed ones through the first active removal type with no write-off), and calls CreateOrderItemPackage for the guest read earlier. Any of those steps can throw. The catch only logs, so the session keeps the deletions and the basket goes on to be submitted. The comments I'm updating state exactly that swallowing.

My fix is to rethrow from the rebuild catch. A JsonRpcException passes through as it is. Anything else becomes a JsonRpcException with ErrorTypes.CreateOrderException and the original message, so the kiosk receives a proper error code. Because the rebuild is called from inside the outer try of the check path, that outer catch would log and swallow the new exception. So I'm adding a catch for JsonRpcException ahead of the general catch that just rethrows. Returning a status flag would be the other option, but every caller would have to honour it. Throwing reuses the JSON-RPC error path the submit call already has. The parallel package-check service needs the same two edits and the same comment updates.

A test should take a submitted combo, send it to the kitchen, and remove all removal types without write-off. It then submits a basket that changes one group's dish. The call should fail with the create-order error code, and the order should still hold the combo at its previous amount. Afterwards the removal types need restoring so that later steps in the test still work.